The member display flags have piled up many names for the same few ideas. "No flags", "has children" and "is drilled" are each spelled several ways across the data providers and views, for example NoExpandCollapseAvailable, ExpandCollapseAvailable and ExpandCollapseFlag in the multidimensional reader. New code has to guess which name to use. Readers cannot easily tell that two checks test the same bit, which makes drill and expand bugs hard to trace. Every provider and view should describe members with one consistent set of names, None, HasChildren and IsDrilled. What members report and how they behave must not change.

The multidimensional query reader sets display info in a few kinds of place. Members written straight into the axes handler get NoExpandCollapseAvailable. So do the early returns that bail out with a null unique name and a level of -1: an already-filled member slot, empty object values, and a key missing from memberLookupByKey. The replaced-null subtotal and the plain attribute member also get NoExpandCollapseAvailable. The one interesting routine starts from ExpandCollapseAvailable when the member has at least one child. It then ORs in ExpandCollapseFlag when drilledMembers contains the unique name. Otherwise it stays at NoExpandCollapseAvailable.

The same concepts appear elsewhere under other names. The Qlik provider already uses None, HasChildren and IsDrilled, but also pairs IsDrilled with CanCollapse. The slicer uses Parent, TM1 uses Drillable, leaf detection uses NotLeaf, and the web tree uses MEMBINFO_CHILDREN. So the reader's names are probably just aliases for None, HasChildren and IsDrilled. Having this many spellings is the real problem. Nothing in this file is computed wrongly. It is simply impossible to read across providers and see that they agree.

I want every caller to use the three names that already exist and that the Qlik code uses. I do not want to add yet another "canonical" alias or keep the old ones as comments. For this file the mapping is direct. NoExpandCollapseAvailable becomes None, ExpandCollapseAvailable becomes HasChildren, and ExpandCollapseFlag becomes IsDrilled. The drill logic keeps its shape. It starts with HasChildren when the children count is greater than zero, and adds IsDrilled only inside the HasChildren check. A member with no children therefore never reports drilled, even if its unique name sits in drilledMembers. The comment above that logic still describes it correctly.

The risk is numeric, not textual. If any old alias did not have exactly the value of its replacement, the rename silently changes behaviour. That matters most for HasFlag, which with a combined value checks every bit. I need to confirm in the enum that NoExpandCollapseAvailable is zero, and that ExpandCollapseAvailable and ExpandCollapseFlag equal HasChildren and IsDrilled. Some replacements in other files deserve the same check, especially those that turn a name into None, such as NewMember, Cell, Both and Caption. If any of those carried bits, a consumer may have relied on them, and I need to look at that before merging.

Every other reference to the old names has to move at the same time: the slicer, the TM1, Lordanor and Qlik providers, the grid and chart views, the Excel add-in and the web tree. After that the aliases can be dropped from the enum, so the compiler flags any straggler. Comments that still say "Parent flag" or "NotLeaf flag" should probably be updated too, so they stop naming flags that no longer exist.

Tests should pin the reader's output. A member with children that is not drilled reports exactly HasChildren. The same member listed in drilledMembers reports HasChildren together with IsDrilled. A childless member in drilledMembers reports None. Each bail-out path returns None with a level of -1, and the replaced-null case returns the total member named "Subtotal" with a level of 0 and None. A check that leaf detection and the slicer's leaves-only selection treat these values as before would catch any value mismatch among the aliases.